The carnê printing code still refers to the shared framework under its old Kcms namespace. The framework now ships as Draberix, so this file and the other printing and form code that use it no longer compile against it. The file needs to point at the renamed library. Database access, report display for the STILMUSOFT report type and the warning dialog should work exactly as they do today.

This printing class pulls in Kcms.Database and Kcms.Class through using directives. It also calls two members by their full names. The first is Kcms.Report.Reports.Exibir, which opens either the custom carnê report or the standard one, depending on the path it is given, when tipoRelatorio is STILMUSOFT. The second is Kcms.Dialog.Msg.Warning, which warns that an order with no titles in finance cannot have its carnê printed. The framework is the same as before and only its root namespace has changed to Draberix, so every Kcms reference here has to become Draberix. That covers the using lines and the fully qualified calls. I'm keeping the qualified calls fully qualified and not adding more usings. That way each edit stays a plain prefix rename and doesn't risk new name clashes with types from IT_ABS or System.Windows.Forms.

Nothing about the logic changes: same paths, same message text, same branch conditions. The same rename is needed across the other Impressao classes and the forms that inherit from mdlBaseEdit or use kcmTextBox. A full-project search for any remaining "Kcms." should confirm nothing is left behind. The solution building cleanly is the main check. A manual print of a carnê with STILMUSOFT, plus an attempt on an order with no titles so the warning appears, would confirm the behaviour is unchanged.